Other code in the project refers to traceability interfaces, write modes and programmers by names these enums do not define, such as Usb, Ethernet, Verify or Tornado. Some of those are only different spellings of existing values, and some are devices that the list lacks. The code should compile and map each name to a sensible value, including ids read back from a device.

Today the interface enum ends at IpEthernet = 7, the mode enum has only Write and WriteAndVerify = 1, and the programmer enum ends at MultiOneExpertDataContainer = 7. Callers use other spellings, and casts from device ids above those maxima fall outside the defined members. I won't rename the existing members, because that would probably break code and stored values that use the current names. Instead I'll add alias members that reuse existing values: Local = Unknown, Usb = Dali, Ethernet = IpEthernet, Default and RecordOnly = Write, Reverse and Verify = WriteAndVerify, MemoryBank and TCtCLO for the programmers. Genuinely missing entries other than EvdaRiaConnect get new ids placed after the current highest one, with RemoteController = 13 and Tornado = 9 last.

EvdaRiaConnect takes 5 explicitly, and I still need to check whether an existing programmer member already uses 5. Because of the aliases, Enum.ToString and GetName become ambiguous for shared values, so any code that turns these values into names needs a look. The scheduler enums get the same alias treatment. Tests should pin the numeric value of each alias and each new id, and that casting 13 and 9 gives RemoteController and Tornado.